When the device reports the Signalisation system flag or the Temper system error, the matching status message is lost whenever a subscriber's handler for the related event throws. The message list should always contain these entries, whatever the event handlers do.

Right now, in the switch over SysFlags, the Signalisation case calls OnSignalsOff() before adding FP33Messages.Default.Signals. If that call throws, the exception leaves the loop and the Signals message never reaches the list. The SysErrors switch has the same problem: the Temper case calls OnSysErrorTemper() before adding SysErTemper. The comments even describe this ordering. The fix is to add the message first and raise the event after it. I could wrap each call in try/catch instead, but that would silently hide handler exceptions and change how errors propagate. Reordering only makes sure the message is recorded first.

A thrown exception still aborts processing of the flags and errors after it, and I'm leaving that as it is. I'm also leaving the Pump case alone for now. The comments need rewriting to state the new order. For tests, I want a handler on each of the two events that throws, and then a check that the corresponding message is present in the list before the exception propagates.